The undo-history code is hard to follow because key members have names that say nothing. The two string fields on an undo-state record hold the paths of the circuit snapshot and project snapshot a level was moved out to, but their names don't show it. The same goes for the two highlight methods called when a history is taken over from another circuit. Anyone tracing how a moved-out level is read back, or how temp files are cleaned up, has to rely on comments. These members need descriptive names across all files that use them, with behaviour unchanged.

Today the history-transfer path calls circ._f2e97_(false) on the source before cloning its History array, and calls circ._f2e99_() after nulling it. The method definitions show that these set and clear the highlighted state. The per-level record carries _f1ae3_ and _f1ae4_, and one clue to what they are is the struct comments: the circuit file and project file of a moved-out level. In this file, the marking routine sets both fields when the level is below CurrentLevel and still holds Components. The two restore routines check that the field is non-null and that the file exists, read the file back, then delete it and null the field. Other files test and delete the same fields when levels shift, get truncated or get cleaned up.

The fix is a pure rename. The fields become circuit_file and project_file, and the methods become SetHighlighted and ClearHighlighted, matching the comments already on their definitions. I'm also renaming a few neighbouring opaque members in related files, such as the deleted-ID list, the segment index, the sync object and the reference-tree lists. Wrapping the old names in properties or aliases would leave two names for one thing and add a layer to a record that is copied by value, so renaming in place is cleaner. The fields stay public fields, so struct copy semantics stay exactly as they are.

Every reference must move together, or the build breaks. That covers the struct declaration and its comments, the shift-down and truncation loops, the cleanup loop over MarkedLevel, this file's mark and restore routines, and the comment that mentions the project path. Because these are public members, I still need to search the whole solution for any remaining uses, including other assemblies or reflection by name.

The behaviour worth pinning in a test is unchanged. Marking a level stores both paths. Restoring reads the snapshot, deletes the file and nulls the path, even when reading fails. Taking over a history leaves the source's History null and its highlight cleared. A round-trip test across a marked, moved-out and restored level would catch any missed rename that still compiles.